When a C# ref or out argument becomes a Java temporary holder object, the converter writes a declaration that uses the holder class. It does not record that the class is needed, so the converted code can refer to a helper class that is never written out. The class should be output whenever the converted code uses it.

At present, when the method rewrites a ref or out argument, it builds a declaration. For the out case this is HelperClasses.OutObjectClassNamePackageQualified with the argument type, instantiated into a temporary. The declaration is formatted with Formatter.FormatStatement and placed ahead of the statement through ConversionHelper.InsertStatementBefore. Nothing tells CSharpToJavaLogic.HelperClassRegistry that the holder class is now referenced. The registry probably decides which helper files get written, so the class can be left out. The simplest fix is to call SetWasUsed at the point where the declaration is built, with RefObject when isRef is set and OutObject otherwise. Recording it here, next to the text that names the class, is more direct than trying to detect the class name in the output afterwards.

The call should happen once per generated temporary and before the insertion. A failed insertion still leaves the marker set, which is harmless. I still need to check how the ref branch of the declaration is built, so that the kind I pass matches the class that declaration actually names. A test should convert a call with an out argument and one with a ref argument, and then check that the matching helper class is in the output.